The WMI wrapper classes' GetData methods swallow query and conversion failures. They log the failure to standard error and return an empty array. Callers cannot tell a failed query from one that simply matched nothing. Failures should reach the caller as exceptions, still logged, so real errors are not read as "no instances".

Right now the FloppyController GetData wraps the query in a try block. On any exception it writes exc.ToString() to Console.Error, falls out of the catch, and returns new FloppyController[0]. That empty array looks the same as a query with no results. PopulateMembers makes this worse because its casts assume exact CIM-to-.NET type mappings. A mismatch throws InvalidCastException, and that error silently becomes "no floppy controllers". The doc comment on PopulateMembers even describes GetData as catching the exception.

I'll keep the Console.Error logging so existing diagnostics don't change, and add a bare throw so the original exception and its stack trace propagate. The trailing empty-array return then becomes unreachable and goes away. Wrapping the error in a new exception type is another option, but it would change what callers catch for no real gain. The PopulateMembers comment needs to say "logs and rethrows". The same pattern repeats across the sibling WMI classes, so they all get the same treatment. Callers that relied on an empty array after a failure probably need a look. A test should check two things: a failing query throws instead of returning empty, and a query that legitimately matches nothing still returns an empty array.